Agent group definitions and commands misbehave in two ways. First, any number in a group file (move waypoints, start points, model scale and shadow scale) is read using the machine's regional settings. On a system whose decimal separator is a comma, values such as "1.5" are misread or fail to parse, so the same data files load differently depending on where they run. They must always be read with a dot as the separator. Second, a system command ending in WAITHERE keeps that word inside its parameter text. A command consisting only of WAITHERE is also mishandled. The flag should be set and the parameter left clean.

When the loader reads a group definition, it turns text into numbers in several places. It reads the move action's start point, the reversed action's final waypoint (the last three numbers of the split string), each four-number start point in the start-points line, and the scale and shadow scale on the "model=" line. Every one of these calls is a bare float.Parse. That call uses the current culture, so on a German or French locale "2.5" is either rejected or read as a different value. The files are data authored with dots, and the split characters already treat the comma as a separator between numbers. So the only sensible reading is culture-invariant. I'll pass CultureInfo.InvariantCulture to every one of these parses.

I could set the thread's culture once at startup instead. That changes behaviour for unrelated code, though, and relies on the caller remembering to do it. An explicit provider at each parse site is local and obvious. It is verbose, but there are only a handful of sites in this parser. Other parsers in the project may have the same problem and probably deserve a look, but this fix stays within these lines.

The command parser has a separate problem. It looks at the last token of argsCmd, and if it maps to HPAct.CMActWaitHere it sets cmd.waitHere and drops the token from argsCmd. When the command is the single word WAITHERE, that removal leaves argsCmd empty. The role and action lookups that follow then index into an empty list. So I'll only treat the trailing token as a modifier when there is at least one other argument. A lone WAITHERE then falls through to be resolved as an ordinary action, or rejected, by the normal path.

The system-role branch takes cmd.param from the raw cmdStr, starting after the first argument's length plus one. Removing WAITHERE from argsCmd does nothing to cmdStr, so the parameter still carries the trailing keyword. When waitHere is set, I'll cut the parameter at the last occurrence of kHpStrActWaitHere and trim trailing spaces, tabs and commas. Those are the separators that could sit between the real parameter and the keyword. LastIndexOf is right here, because the keyword is known to be the final token. An earlier literal occurrence inside the parameter must not be touched.

One edge case needs care. The "argsCmd.Count > 1" check on the system branch is evaluated after the removal. So when the parameter exists, at least one real argument remains besides the action, and the keyword should be present in cmdStr. This assumes getAction matched the keyword text kHpStrActWaitHere exactly. If matching is case-insensitive, LastIndexOf could return -1 and Substring would throw. I need to check how getAction compares before relying on this. Also, this cleanup only touches the system-role branch. Whether other role branches build their parameter from cmdStr in a way that also keeps the keyword still needs a look.

Tests should load a group file with decimal values under a comma-decimal culture and assert that the vectors and scales equal the dot-decimal values. They should also cover the reversed action's final waypoint for a three-point path. For commands, a system command with a parameter and trailing WAITHERE should give the flag set and a parameter with no keyword and no trailing separator. A bare WAITHERE should not throw, and a command without the keyword should be unchanged.